This parameter screen no longer builds against the current DTMOm and csguilib libraries. When a field is rebound, the screen passes its child controls to the callback register and unregister methods as plain controls, and the libraries now require listener objects there. It also compares parameter types and value states using enum member names that no longer exist. As a result the whole project fails to compile. I want the screen to build again with its behaviour unchanged: fields in an invalid or out-of-range state should still be flagged, and read-only fields should still be locked.

In UpdateFieldCallBacks the screen looks up the BaseConfigParam bound to a child of udGroupBox0. It unregisters that control from the old parameter and registers it with the new one. The attrType string ("DefaultValue", "Range", "Min", "Max", anything else) picks which register/unregister variant runs. Every call hands over udGroupBox0.Controls[index] directly, which is typed as a plain Control. The register methods now take a ListenerInterface, so none of these ten calls compile.

For the argument type I could change the BaseConfigParam methods to accept Control again, or I could cast at the call site. Casting to ListenerInterface matches what the library now asks for and keeps the library contract intact. Every control that gets rebound here is probably a DTM field control that implements the listener interface. If one doesn't, the explicit cast throws InvalidCastException at runtime instead of failing quietly. I'd rather have that than a silent missed callback, but I still need to confirm that every child type placed in udGroupBox0 implements the interface. I keep the if/else chain on attrType exactly as it is, so each mode still maps to the same method.

The second break is the enum names. The parameter-type checks use BaseVar.ParamType.RangeParamType and ListParamType. In the revised library these are RangeConfigParam and ListConfigParam. The error-state checks use eValueType.Fail and Unknown, which now correspond to Invalid and OutOfRange. The invalid/out-of-range test guards an early return that notifies panelParent, so the mapping has to be right or the screen will stop flagging bad values. The same renaming applies to the ListConfigParam check before DrawImageInScreen. The read-only tank-empty control gets its value type set to DontShowMode, and I'm assuming DontShowMode corresponds to the new Locked member. That assumption needs checking against the enum's documentation, because a wrong pick would change how the field renders.

Other screens in the project have the same problem under different old names. One uses RANGECONFIGPARAM and INVALIDVALUE, another uses Range and DefaultValueOverflow. Those screens also need the cast on their callback calls, and in one of them a cast to McIntComponent before getIndex(). They need converging on the same new names so the whole project compiles together. I also want to check that the library no longer needs a DTMFramework using directive, since another screen is dropping it.

None of this is meant to change control flow. Apart from the casts and the enum references, the conditions, the early returns, the panelParent handling and the SetReadOnly call all stay as they are.

For testing, compiling is the first gate. After that I want a test that rebinds a field with each attrType value and confirms the control stops receiving callbacks from the old parameter and starts receiving them from the new one. A second test should put a RangeConfigParam and a ListConfigParam into the Invalid and the OutOfRange states and check that the panel is flagged and the method returns early. A third should check that a read-only tank-empty field ends up Locked, and that a list parameter still triggers DrawImageInScreen.